The Initialize-* model cmdlets, such as Initialize-CheckpointCounterResult, refer to the Initialize verb through the wrong PowerShell verb class, so they do not build as they should. They must compile and keep the standard Initialize-&lt;Model&gt; names so scripts that call them keep working.

The class attribute on InitializeCheckpointCounterResult takes its verb from VerbsCommon.Initialize. In PowerShell, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so that reference is wrong. Switching to VerbsData.Initialize fixes it without changing the exported name, because the verb string stays "Initialize". I could write the literal "Initialize" instead, but the verb-class constants are the convention here. They also keep the verb tied to PowerShell's approved list.

While I am in the header, the EvteTo.Binding.OpenApi.Enum, .Exception and .Runtime imports look unused. This cmdlet only builds, validates and writes a model. I will drop them. The static import of HttpMethod stays, and the build will tell me if anything still needs those namespaces. The same pattern is repeated across many sibling cmdlets, including InitializeCapacityThreshold, InitializeCaBundle and InitializeNsxTDnsQueryAnswer, so they all need the same fix. A test should check that the module builds and exports Initialize-CheckpointCounterResult, that importing it raises no unapproved-verb warning, and that the command still outputs a CheckpointCounterResult.